When a mA output trim is aborted and the device refuses the write that releases the output, the abort page shows no buttons, so the user is stuck and cannot end the method. Whatever the write outcome, the user should always have a way to cancel out.

On entering AbortTrimmAOutput, the code writes to release the fixed output and then checks the response. If the response or its ResultCollection is null, or StatusCode.IsError reports a failed status, it logs an error and returns early. The existing comment says it plainly: on a failed write the buttons are never shown again. So the page keeps whatever state it had, which can leave the wizard with nothing the user can press.

I'll make both early-return paths call Wizard.SetActionButtonState(MethodPageButtonState.Cancel) before returning, and reword the comment to match. I'm offering only Cancel, not the normal buttons, because the output was not released and moving on as if it had been would be misleading. The success path stays as it is. A test should drive the trim to EntermAOutputLowTrim, make the device refuse the MAO_FIXED_CURRENT write, cancel, reach AbortTrimmAOutput, and then wait until ButtonState is Cancel.